The outdoor-system equipment list prints the wrong column headings. Its header row takes every caption from the general "Units" text resources, so the printed sheet shows labels that do not belong to the equipment list. The affected headings cover the system, the model and model name, the switch group and its individual switch columns, and the connection number, drawing symbol, room name, division and master model name columns. Each heading should come from the text resources written for the printed equipment list, so that the sheet reads correctly and can be translated through its own resource section.

In PrintEquipmentList_OS, the header-drawing code loops over the table columns. For each column except S10SW it calls _root.TextManager.GetText(TextResourceKeys.Units, TestResourceOffsetKeys.None, n), where n is a fixed number for that column: 26 for the system column, 28 and 29 for model and model name, 47, 36, 32, 33, 34, 35 for the switch columns, and 39 to 43 for the connection-number group. A second pass draws the group captions over merged columns using 27, 30 and 38. S10SW gets an empty string on purpose, because the caption centred over S1SW covers it.

The numbers look right for this table, but the resource section they point into does not. Units is a shared, general-purpose section. Reading index n from it with no offset returns whatever text sits at that position, not the equipment-list caption. The resources probably have a section made for this printout, 印刷_機器一覧表, and the numbering was written against that section. So the cause is the key and offset pair, not the indices.

My fix is to swap the key to TextResourceKeys.印刷_機器一覧表 and the offset to TestResourceOffsetKeys.Base at every call site, and leave each numeric index as it is. I also considered renumbering the indices so they line up with the right entries under Units, or copying the strings in as literals. Renumbering would keep the table tied to a shared section that other screens also edit. Literals would break localisation. Using the dedicated section keeps one source per printout. That matches the nearby work, where other print objects move to plain keys such as 冷房/暖房 and 用紙右上_案件名とページ番号, and PrintTotalTable_OS gets named offsets under 印刷_冷媒配管系統図集計表.

I have to change every GetText call in the method the same way, including the three group captions in the second pass. If I miss one, that heading silently stays on Units and is still wrong. S10SW stays as String.Empty. The centring arithmetic depends on the measured text width, so it keeps working with the new strings. Still, if an equipment-list caption is much longer than the old one, it could overflow a column. I should check the column widths against the new texts.

I still need to confirm a few things: that 印刷_機器一覧表 and TestResourceOffsetKeys.Base exist in the enums; that Base is the correct origin for these indices; and that each index from 26 to 47 resolves to the intended caption in every language file. If index 47 for S1SW has no entry in some language, GetText's fallback behaviour needs a look. I could introduce a named-offset enum like the one in the total table, but I am keeping the literal indices so the change stays a pure key correction.

A test should print or render the header and check that each column title matches the matching 印刷_機器一覧表 entry at Base plus its index. That includes the three group captions at 27, 30 and 38, and the empty S10SW title. Comparing against the Units text at the same index would show that the table no longer reads from that section.